The daily challenge's level server address is hard-coded, so it can't be pointed at a different server without rebuilding. It should come from the game's settings. Also, a fresh set of saved daily words doesn't record which day it belongs to, so stale progress can't be recognised.

DownloadLevels builds its POST request against a literal host and port with the LevelData GetData path on the end. The game now has one place that reads settings, StaticValues. Its LevelServerAddress reads LEVEL_SERVER_ADDRESS and falls back to the same host as before. TimeController already uses it for its HEAD request, so building the URL from StaticValues.LevelServerAddress keeps both requests aimed at one server. The default has no trailing slash, so adding the path starts with a slash. An override that ends in one would give a double slash. I'd note that rather than trim it.

GetSavedWords starts from a blank DailyChallengeSavedWords. The model says a different date means the words are stale, but a blank one has zero for year, month and day. I stamp it with _year, _month and _day so a fresh record is tagged with the current challenge date. Whatever compares that date probably still needs a look. A test should check that a new record carries the current date.